The gateway needs to talk to the controller's REST routes, but the client library does not yet have types for most of what those routes send and return. It lacks shapes for the gateway handshake, gateway info and setup answers, the user's details with their organizations, and update information. A hand-written controller client is arriving, and it needs these shapes so its methods can compile and read the JSON answers correctly. The property names must match the controller's camel-case JSON. Without them the gateway cannot identify itself, fetch its info or offer setup to a user.

The models file currently holds WebServiceConfiguration, which passes unknown fields through its additional-properties dictionary, along with whatever other controller types already live there. VpnConfig is probably among them, since a gateway configuration needs to wrap it. The new ControllerServiceClient calls one route per method, for example GetGatewayInfoAsync and GetUserDetailsAsync, and it refers to request and result types that do not exist yet. So I need to declare them next to the existing ones, in the same style: plain classes with public get/set properties, each tagged with JsonPropertyName in camel case. That way System.Text.Json maps them the same way as the existing types, and no serializer options are needed in the client.

I give each type only the fields the gateway actually uses. The handshake carries the version, the operating system and the Traefik HTTP, HTTPS and API ports plus the service API port. KestrelHelper and AppService.Version can probably fill these from the endpoint URLs and the entry assembly. GatewayInfo and GatewayReference both carry a name and a common name. UserDetails carries organizations, each with an id, company, zip and city. I initialise that collection to an empty one, so a missing array never leaves callers holding null. Several types the client's signatures mention, such as User, AuthenticationStatus, CertificateBundle, DataProtectionKey, FrontendConfig, AcmeChallenge and WebServiceCustomCertificate, get no members for now. The gateway probably only forwards them or does not read their contents yet. I still need to check which callers depend on their fields.

The tests should pin down three things. First, an API key is sent as "Bearer <key>". Second, a JSON object with name and commonName deserialises into GatewayInfo with both values set. Third, a non-success status raises ApiException carrying the status code, for example 401, and the raw response body text.